The measurement group's checkbox, labelled "Demo with SMx", is internally named as if it were a debug switch. It actually toggles demo mode against the signal generator and is persisted as demoCheckboxChecked. Give it a name that matches its purpose so the code and tests read correctly.

The checkbox is called debugCheckBox in the designer field, its Name property and its CheckedChanged handler. Yet its text is "Demo with SMx", it writes comp.demoCheckboxChecked, and its value goes to WorkingForm.Execute so a measurement can run in demo mode. The "debug" name misleads readers into thinking it controls diagnostics. I will rename it to demoCheckBox everywhere. That covers the designer declaration, instantiation, Controls.Add, the property block (Name becomes "demoCheckBox") and the event wiring. In the form code it covers the settings-load assignment and its comment, the Execute call, the Enabled toggles in the measurement-type switch, and the handler, renamed demoCheckBox_CheckedChanged. Location, size, text, tab index and the default checked state stay as they are, so behaviour does not change.

The UI test finds controls by their Name string. It has to look up "demoCheckBox" or it will fail to locate the control. It should still assert that the box starts checked.